Screen-orientation checks across the UI code refer to the GoeSceneManager orientation enum under several inconsistent names and members: ACPECT.HORIZON, SCREEN_ACPECT.HORIZON, HIRIZONTAL, LANDSCAPE, AcpectState.Horizontal. The stage info list in particular still uses a form that doesn't match the manager's current enum. Every orientation comparison should refer to one consistent horizontal member, so the project builds and layouts choose the correct horizontal or vertical variant.

In GoeStageInfoBase, Init decides three things by comparing GoeSceneManager.Instance.ScreenAcpect against GoeSceneManager.ACPECT.HORIZON. One is H_Size versus V_Size. Another is H_Move versus V_Move. The third is the off-screen start position of ListBase, which is x −1000 for horizontal. The closing tween makes the same comparison when it sets tPostiosion.to back to −1000 or −700. The enum reference is probably the cause: other scripts spell the same check in different ways, as SCREEN_ACPECT.HORIZON, HIRIZONTAL, LANDSCAPE and AcpectState.Horizontal. Those can't all name a real member, so the scripts using the wrong ones probably fail to compile against the manager's enum. I'm settling everything on SCREEN_ACPECT.HORIZONTAL. The alternative would be adding alias members to the enum so every old spelling still resolves, but that keeps the confusion alive, so I'd rather fix the call sites.

The logic of each branch stays as it is. Only the constant in the comparison changes, so the horizontal and vertical values are untouched. The same substitution is needed in GoeEquipScene, GoeMixedFrame, BriterenProfileScene, GoeInfoList, GoeTitleScene, NorvaLixMenuGUI, GoeSlotItem and GoeCharacterHelp.

GoeCharacterHelp needs a closer look. It previously tested LANDSCAPE, and I should confirm that the switch to GUIType 0 was really meant for the horizontal case. A search for any leftover old spellings will confirm the rename is complete. A simple test is to set ScreenAcpect to horizontal and check that GoeStageInfoBase.Init picks H_Size, H_Move and the −1000 start position, and that vertical picks the V values and −700 on close.